The dragons' collection (C14) bonus is meant to make Entangle's passive fire a bit more often. Instead, a multiplier above 1 cuts the period to just its fractional part, so 1.2 leaves 0.2 of the base period. The period should shrink only by the bonus amount, so 1.2 gives 0.8.

In battleDragon, when timePeriodSkill1Passive is negative, the period is recomputed from infoBattle.skillsDragon.Entangle.timePeriod times the C14 factor from mCollections.kefAdd. A factor above 1 is decremented first. For a lengthening bonus that keeps only the fraction, which is the same mistake that the Vortex duration and the chain lightning kept share make. Here it means Entangle fires several times as often as intended. The other two places should just use the factor as it is. A period needs the opposite direction, so I mirror the factor around 1 and use 2 - kef. That keeps the reading "a bonus of x makes it x shorter". Dividing by kef would also shorten the period, but by less than that reading.

Factors of 1 or less are unchanged. A factor of 2 or more would give a zero or negative period. A negative one would hit the negative guard again, and the scheduling loop around it would misbehave, so the collection values probably need a check to confirm they stay below 2. A test should own the C14 artefacts and check that the Entangle period equals the base period times 2 minus the factor.